When an exam's results are uploaded, files left in the upload folder from an earlier run are not replaced. The stale copy quietly stays, and the upload is still reported as successful. Any file that cannot be written or copied is also treated as a success: it gets listed with the exam files and the flow goes on as if nothing happened. Uploads should replace leftover files. A file that really cannot be written should count as a failed upload, so the driver cleans up instead of carrying on.

Both upload paths wrap their work in a try/catch. One copies a file into Driver.UploadDirectory and the other writes bytes there. Each catch swallows every exception, and the method then adds the file name to Driver.ExamFiles and reports success. File.Copy is called without overwrite, so copying onto a name that already exists throws. That throw gets swallowed, which leaves the earlier file in place. So a rerun keeps an old Results_Bin.zip and still records it as uploaded.

The fix is to pass overwrite to File.Copy so leftovers are replaced, and to return false from the catch blocks. A failed file then never reaches ExamFiles and the caller sees the failure. I also want the ping's Continue response to leave the driver's pending command alone rather than reset it. Otherwise a ping arriving between steps could probably drop the command the driver is meant to pick up next. Overwriting does not cover every failure. If the target name is occupied by a directory, both copy and write still throw, and that case now has to surface as a failure.

In the tests, the existing happy-path test should first put a stale 880001Results_Bin.zip into Results/Upload and then check that its content is "bin" after the run. A new test should create a directory named 880007ActivityLog.log so the activity log cannot be written. It should then check that the log shows "Next Function: CleanupLog", never "Next Function: GetResultBinFile", and still reaches "***TORRAVEX Finished".